Mod code running against the game's UltimateCharacterLocomotion component has no way to stop every active ability on a character, to toggle independent movement for a given index, or to force independent look. The native class has these methods, but the managed wrapper does not expose them, so calling them from mods is either impossible or needs ad-hoc reflection. The wrapper should offer TryStopAllAbilities(), SetIndependentMovement(bool, int) and SetForceIndependentLook(bool) as ordinary instance methods that call the native implementations and raise native exceptions in the usual way.

The UltimateCharacterLocomotion wrapper keeps a static readonly IntPtr for each native method it binds. Each field is named after the method, its visibility, return type, parameter types and an ordinal. The static constructor fills each field through IL2CPP.GetIl2CppMethod, passing the class pointer from Il2CppClassPointerStore, the method name, and the full type names of the return value and parameters. The wrapper binds no native methods for stopping all abilities, for independent movement, or for forced independent look, so it has nothing to invoke for them.

For each of the three I need a method-info field, placed next to the other field declarations just before the constructor's pointer. I also need a lookup in the static constructor after the set_ThirdPersonStateName binding. The lookups use the same signatures as the public methods. TryStopAllAbilities takes no arguments and returns System.Void. SetIndependentMovement takes System.Boolean and System.Int32. SetForceIndependentLook takes System.Boolean. The signature strings must match the native ones exactly. GetIl2CppMethod matches on these names, so a wrong type name probably leaves the pointer empty and the call fails at runtime, not at build time.

The public wrappers sit in the other half of the partial class. Each one checks `this` for null, stackallocs an argument array of pointers to the value-type parameters where there are any, calls il2cpp_runtime_invoke, and passes any native exception to RaiseExceptionIfNecessary. I am following the pattern the neighbouring bindings already use. A hand-written reflection helper would drift from the other methods and is harder to keep correct. Separately, the LockedCharacter callback registration now casts OnLocked to System.Action, probably to resolve an ambiguous AddCallback overload. The other changed files in this build still need a look.

A test should load the class and check that all three method-info pointers are non-zero after the static constructor runs. It should call SetIndependentMovement with both boolean values and a valid index, and check that SetForceIndependentLook changes native state. It should also call TryStopAllAbilities on a character with an active ability, confirm the ability ends, and confirm that no managed exception is raised.